When a task element's XML is generated, its TaskInfo child is dropped. The loader reads TaskInfo, but it is never written back, so saving a loaded task loses that data. Serialization should write TaskInfo when it is present, so that loading and saving round-trip without loss.

The XML generation method appends the children in a fixed order: containers, remote AEs, tasks, log entries, and then levels. A comment there admits that TaskInfo is not written even though it is loaded. So any document that goes through load and then save silently loses its task info. Nothing else writes it, so I need to add output for it here. The comment on ordering also says the loader accepts any order, so I only need to choose a sensible place. Putting it after the log entries and before the levels keeps the comment honest, and I'll update it to list task info.

TaskInfo can be null when the source had none, so I guard it the same way the other children are null-checked, rather than copying the unchecked levels loop. I pass XmlPosDocument and verbose through to TaskInfo.GenXml. I should check that this overload exists with that signature. The level loop's missing null check stays as it is and is out of scope.

A test should load a task that carries TaskInfo, save it, and confirm that the TaskInfo element comes back with its content intact and appears before any level elements. A second test should confirm that a task without TaskInfo serializes without error and without an empty TaskInfo element.